In ManController, the escalating price of watching TV with the wife lives in a field named `tp`, which says nothing about what it holds. Anyone reading `Sit()` or the interaction prompts has to work out that it is the current sit cost. Give it a descriptive name, with gameplay and prompt text left exactly as they are.

Right now `tp` starts at 1.0f. `Sit()` subtracts it from `points` and then increments it, so each visit costs one more than the last. The comment there already explains that progression. The same field is also put together into the "Watch TV with your wife (-" prompt in two separate interaction switch blocks. The behaviour is fine. The problem is only the name: `tp` is opaque next to fields like `points` and `headPos`. I'm renaming it to `sitCost` because that matches the `Sit` case and the `Sit()` method it belongs to.

This is a purely mechanical rename of a private field. Nothing outside the class can reference it, and since it isn't public or serialized, no inspector values are lost. I have to catch every use: the declaration, both prompt strings and the two lines in `Sit()`. The type, the initial value and the increment stay unchanged. A test should pin that the first prompt reads "(-1)", that sitting deducts 1 from `points`, and that the prompt then shows 2.